Price-bearing barcodes on this invoice form do not work the way a shop needs them to. A scale or price label prints a fixed-length code whose middle digits are the price. Today the form tries to find a product whose shortened code equals those same digits, so a scan only works when the price happens to equal a product code. The configured price-barcode product should be selected instead, with the middle digits filled in as its price. This needs to behave the same way in both places the form reads a price barcode.

Right now, when price barcodes are enabled and the typed text in personNameTextBox is exactly BarcodePreCount + BarcodeCount + BarcodePostCount long, the form takes the BarcodeCount characters after the prefix. It then does two things with that one segment. First, it compares it to every ProductCombo's ProductCode after CutEnd has trimmed BarcodePostCount characters from the end. Second, it parses it as a double. If both succeed, it selects that product and writes the segment into weightTextBox as the unit price. BarcodeTextBoxKeyDown does the same thing, and there it also sets firstValueTextBox to zero.

The cause is that one slice of the scan is being used as both the product key and the price. A price label carries a price, not an item code, so a match only happens by coincidence. Trimming the product code by the suffix count makes no sense either, because the suffix belongs to the scanned text, not to the stored code. PriceBarcodes already has a ProductID setting that names the item these barcodes stand for. The sibling forms I am changing alongside this one all move to matching on that ProductID, so this form should do the same.

My plan is to keep the length gate and the numeric parse exactly as they are, and to change only what the Exists and Find delegates match. They will now compare v.idProduct to PriceBarcodes.ProductID. The code hints at another option: keep matching on the code and read the price from a different slice. But the settings only describe prefix, price and suffix widths, with no width for an item code, so there is nothing to slice a code from. The existing comment warns that the Exists and Find predicates must stay identical, including the copies in BarcodeTextBoxKeyDown. I will update all four together and keep that warning. I will also rewrite the explanatory comment so it says the middle segment is the price and the item is PriceBarcodes.ProductID.

Some edge cases need thought. If ProductID does not match any entry in ProductList, Exists fails. The code then falls through to whatever already follows the if-block, and I still need to check what that does in each handler. If ProductID is left at an unset default, the same thing probably happens. A middle segment that is not numeric still fails TryParse, so nothing gets selected. A scan of any other length never reaches this branch. The discount reset for price barcodes stays as it is. Once these delegates change, CutEnd may have no remaining callers, so I should look before deciding whether to leave it in place.

Nothing else in this file needs to change. The other invoice forms need the same rule so that every form treats a price barcode the same way. Where one of those forms matches on something other than idProduct, its own product-id property should be used. I should also confirm that ProductID really is populated from the settings wherever the other PriceBarcodes values are loaded.

A test should use counts of 2, 5 and 1 and feed in an 8-character scan. Characters 3 to 7 should be numeric and should deliberately not equal any product code. Both entry points should then select the ProductID item and put those five characters in weightTextBox. The keydown path should also set firstValueTextBox to zero. A second case should put a non-numeric middle segment in and check that nothing is selected. A third should point ProductID at an id missing from ProductList and check that the branch does not select anything.